Completing a site permissions review runs silently: it calls the task service directly, so the user gets no progress notification and the action does not go through the shared user-action path that other review-related actions are moving onto. Completion should be tracked and reported like those actions.

Right now the completion endpoint awaits _taskService.CompletePermissionsReview with the review DTO, tenant id and authentication context. It then fetches the tenant with the synchronous _tenantService.GetTenantById and logs the completion through _userActionHelper.LogUserCompletedReview. The policy endpoints are being routed through _userActionHelper.ExecuteActionWithResult with a ProgressNotifierInitialState, so this endpoint is the odd one out. I'll build an ExtendedSitePermissionsReviewCompleteDTO carrying the review id, site id, user id, comment, tenant id, url, the acting user resolved from _pointSecurityContextFactory, and a UTC completed time. I'll pass it with a CompletePermissionsReview progress job type and _taskService.CompleteSitePermissionsReview as the action.

The tenant lookup switches to the awaited GetTenantByDatabaseId. I still need to check that it takes the same id GetTenantById did. completedReviewInfo must keep the shape LogUserCompletedReview expects. The DTO, the enum value and the service method have to exist or be added. A test should check that completion returns the same info, emits progress, and still logs.